When a Classic game is left and resumed, whether by going back to the menu or restarting the app, the board and the dealt piece come back but the score and collected stars reset to zero. The resumed round should keep the score and star count it had, so the end-of-round record reflects the whole game. A genuinely new round should still start from zero.

The save routine writes the board as a comma-separated string under RecordKey and stores GameManager.MaxNum under "ClassicMaxNum". ReadRecord restores exactly those two, so GameManager.CurrentScore and GameManager.CurrentStarNum keep whatever they were before the load. I'll save both next to MaxNum, as "ClassicScore" and "CurrentStarNum", and read them back in ReadRecord with a default of 0. That way a fresh install, or a board with no saved keys, still begins at zero. Keeping them in the same routine as the board means they cannot drift out of step with it. I'll also update the doc comment on RecordKey, since ClassicCtrl.Initial relies on these values coming back.

In the n == 7 branch, the star counter is bumped only after the Star prefab is loaded, instantiated and sent "Explode". If any of that fails, probably when the prefab is missing in a headless run, the count is lost. I'll increment first.

The test should:
- build a board where dropping a 6 cascades into a star,
- leave and come back, then check that both the score and the star count survive, including across a process restart,
- end the round and check that ClassicRecord and ClassisStarNum pick up those values,
- start Classic again and check that score and stars are zero.

How the restart clears the saved keys still needs a look.